Every test class in the ManuManage test project carries its own copies of the same helpers. These read a window's private field through reflection, call its event handlers, catch message boxes, and sign in and seed the database. The copies have started to drift: one takes any object, another only a Form, another only a ManuTrace. Fixing or extending one means touching them all. The tests should share one set of these helpers, so that each test class holds only its own scenarios and all classes reach into windows the same way.

In the navigator tests a private static Field<T> reads a non-public instance field through BindingFlags.NonPublic | BindingFlags.Instance. ClickTile uses it to reach xtraTabControl1, the popup test uses it to reach popupMenu1 and its inner "menu" ContextMenuStrip, and the tab test uses it for xtraTabControl1. CoatingTests and ManuTraceTests each define their own Get<T> doing the same lookup, along with Call and, in CoatingTests, Messages. Each of those constructors also repeats the connection string, admin login, PMModules setup and one-time seeding.

I am moving all of this into a public static TestUtil class and importing it with `using static ManuManage.Tests.TestUtil`. Call sites then read as they do now, with no class prefix. The shared Get<T> takes `object owner` rather than Form. The navigator needs that, because it reads a field off the popup object and not off a form, and that field lookup must keep working. So here I swap Field for Get, add the static import, and drop the local helper and the System.Reflection using. The shared Call passes null for EventArgs where the Coating copy passed EventArgs.Empty, and I still need to check that no handler reads its argument. Sign-in and seeding move to a SignIn method on the fixture, which takes the seed as an action. The per-class `seeded` flags go away.

The navigator test bodies keep their assertions. The reported events after clicking each menu item should still equal "ManuDisplace:1023" and "ManuIncept:1054", and the first tab's ImageIndex checks stay as they are. If these tests still pass unchanged, that pins down that the shared Get resolves the same private fields the old Field did.